Fish shown in a placed aquarium can swim through the glass. A large fish, one that nearly fills the tank, should start inside its own smaller swim area and stay there. At present it seems to start from a default area and drifts or circles outside its bounds. The fish should stay fully inside the tank for as long as it is displayed.

The swimming component picks its start point in Awake. Awake runs inside AddComponent, so BuildFish has not yet assigned the per-fish box when PickTarget is first called, and the starting position comes from whatever default extents the component holds. Movement adds the full moveSpeed along the current heading every frame while the rotation turns toward the target at turnSpeed. With a close target the fish overshoots and circles, and nothing keeps localPosition inside LocalHalfExtents. A large fish with a tight box therefore pokes through the walls. I'm moving the initial placement to Start so that the assigned box is used. I'm also scaling speed by the clamped dot of heading and direction-to-target, so the fish slows while turning and stops when the target is beside or behind it. Finally I clamp the new position to ±LocalHalfExtents. Clamping alone would still leave the fish grinding against an edge, and slowing alone would not guarantee the bound.

The test should scale Fish1 by 8 and add a perch, then let the aquarium build the fish and reset the scale. It should then step 400 frames of 0.05 s and assert each local coordinate stays within (0.1175, 0.0525, 0.02) plus a small tolerance. I'll also assert that the prefab's Container has no inventory, which confirms the prefab itself never wakes in the world.